When a run is cleared for a room group, the room's sunlight results are reset, but its stored average daylight factor for the regulation is not. A stale BREEAM average DF then survives a clear and looks like a current result. Clearing a DF run should reset that value for the chosen existing/proposed side.

The clearing path already resets per-room results for some calculation types. For sunlight it sets SunlightSummer and SunlightWinter to -1 for index 0 (existing) or 1 (proposed), depending on the group, with BOTH covering both sides. The room's AverageDaylightFactor is held in a dictionary keyed by regulation, and the DF post-processes write into it there. So a DF clear leaves that entry's Result untouched, and DFBREEAMResults would probably keep reading the old figure. I will add a matching branch for CalculationType.DF that looks up the entry for the current regulation with TryGetValue and sets Result[0] and/or Result[1] to -1 using the same group rule. I will not reset every regulation's entry, because only the regulation of this run is being cleared. A null dictionary or a missing key means there is nothing to reset, and that must not throw.

The test should write a BREEAM average DF of 0.03 for R1 and save it through WriteResults with DF and BREEAM. It should then run a DF clear on RG_R1 along with the other types and assert that AverageDaylightFactor[BREEAM].Result[0] comes back as -1.